The child rows attached to a uniform entity (the KOKS catalogue links, restrictions, customer requirements and preferences) now share one parent-id property, `UniformEntity_Id`, in place of `Uniform_Id`. This file still writes the old name, so it no longer compiles. Its assignments need to follow the renamed property so the template's children keep pointing at their parent.

In this method, each child collection is walked and the owner's `Id` is stamped onto every item. That covers `Order_Head`, `Order_HeadContractProject`, `RestrictionSection`, `Uniform_CustomerRequirement` and `Uniform_Preference`. The child types have been reworked. The KOKS link, the restriction and the customer-requirement classes now expose `UniformEntity_Id`, because one child type can belong to an order, a competition, a plan item or a template. Those classes write and read that field right after `Id`. The cause here is only that the old property name is gone.

I rename the target of each assignment and leave the loops and the value as they are. The delivery stages and the delivery calendar are separate and stay untouched. I still need to check that the preference type was renamed the same way. I also need to find any other callers that use `Uniform_Id`. A test should save a template with each child type and confirm that every child's `UniformEntity_Id` equals the parent `Id` after the assignment and after a write/read round trip.